The model activity view data converters are full of casts that do nothing. Every call that resolves an entity id wraps the session in a cast to RiaSession, and some also cast the entity to object. Sibling converters do the same with IElement, IElementRevision and ViewData casts on values that already have those types. The noise makes the mapping code harder to read and review, and it hides what types are really involved. I want these converters to read plainly, without casts, while producing exactly the same view data and entity updates as they do today.

This converter maps activity diagram entities to view data in two parallel places, one block near the top and a near-identical one further down. Both fill in grandchild counts when depth is 1, the diagram description, stereotype id and name, the refined model activity element id and the diagram context id and name. Every one of these ids comes from EntityService.GetEntityId, and each call is written as GetEntityId((RiaSession)session, ...). In the depth-1 branch and the owner branch, the entity is also cast to object first. The owner logic sets OwnerEntityId from sourceEntity.Activity when it is present, or from parentEntity when there is no source entity. The update path computes diagramContextId with a conditional that yields null when the target has no DiagramContext.

None of these casts does anything I can see. The session is already passed straight to base.GetGrandChildCounts without a cast. Sibling converters, for example in CreateEntity, take a RiaSession session parameter, so the session here is very probably already a RiaSession. The casts to object only widen the argument. The result is clutter that makes it harder to see which GetEntityId overload is meant. The neighbouring converters have the same problem with IElement, IElementRevision and ViewData casts around Instance, StereoType, Name, Owner and OwnerEntityId. I'm cleaning those up together so the whole family reads the same way.

The one real risk is overload resolution. The (object) cast may have been steering calls toward a GetEntityId(RiaSession, object) overload. If EntityService has a more specific overload for a diagram or activity type, dropping the cast would silently route those calls to it. I still need to look at EntityService and confirm that there is either a single object-typed overload or that all overloads behave the same. I also need to confirm the declared type of session in each method. If it turns out to be something broader than RiaSession, removing that cast would either fail to compile or pick a different overload, and I would keep it there. The alternative is to drop only the RiaSession casts and keep the object ones "to be safe". That would leave the inconsistency I'm trying to remove, so I'd rather verify the overloads once.

The null handling doesn't move. Every GetEntityId call other than the depth-1 one stays inside its existing null check on StereoType, RefinedModelActivityElement, DiagramContext, Activity or parentEntity. The conditional for diagramContextId still mixes null with an EntityId, which types fine without casts. The null-conditional on StereoType?.Name inside the null check is redundant, and a comment already says so. I leave it alone because it is outside the scope of removing casts. The early return after setting OwnerEntityId from Activity stays where it is.

Beyond this file, the same cleanup goes through the other ModelActivity view data converters. In the lane converter, the IElement path loses its casts on Name, StereoType and Owner, and the IElementRevision path loses its casts on Name and StereoType. The activity converter drops its ViewData casts on each Parent*Diagram branch. The reference converter drops its IElement casts on Instance and ActivityDiagram.Instance. The stereotype custom colour helper call also loses its IElement cast. For each of those, I need to make sure the property accessed without the cast is the same member. An explicit interface implementation or a hiding member with the same name would change behaviour, so that needs checking per type.

Tests should pin down that output is identical before and after. For an entity with a stereotype, refined element and diagram context, each id and name should come out the same. With depth 1, the grandchild counts should be fetched for the same owner id. OwnerEntityId should come from Activity when present and from parentEntity when there is no source entity. When the update path gets a null DiagramContextId from the client, it should still clear the context. Those same checks should also run against the revision-based mapping in the second block.